The data restore page checks that the requested backup instance lies inside the backup folder. It checks the raw query string value, but the restore runs against a folder name derived from that value. The two can differ. The check should apply to the folder the restore actually opens.

Right now the page reads BackupInstance from the query string and passes it to IsInsideFolder with BackupPhysicalPath before building DataRestore. DataRestore.Execute does not use that string as a folder name directly. It first transforms it, so the check and the restore can see different paths. A value can pass the check and still point somewhere else once transformed, and a correct value can fail the check because its encoded form is not a real path.

I'd rather not repeat the transformation in the page. I'll give DataRestore a read-only property that returns the folder name exactly as Execute derives it. The page then builds DataRestore first, which the constructor allows because it only stores values, and runs IsInsideFolder on that property before Execute. The ArgumentException and its message stay the same. Execute still needs a look to confirm it reads the folder through the same transformation. A test should pin down that an encoded value whose decoded form leaves BackupPhysicalPath is rejected, and that a valid encoded instance restores and redirects.